A UI script builds a load summary, one line per entry in the form "count x name". For the card name it goes through a localization lookup. We want the name to come from the card rules the game has loaded, so the summary matches the card data the rest of the game uses.

For each entry in the load dictionary, the method calls Localize.Card(entry.Key). It appends the returned info's Name, or the raw key when the lookup returns null. It joins the lines with '\n' and trims the leading newline. The card rules are loaded into CardHandler; the tests initialise it from JSON with CardHandler.Init. So CardHandler.GetCardWithId(entry.Key) is the natural source for the name, and the card's Name can be read directly.

I keep the null fallback to entry.Key.ToString(), because an id missing from the loaded rules should still print something. Once Localize.Card is no longer called, the Prosper.Localization using is probably unused and can go, but I still need to check that nothing else in this file relies on it.

A test should pin down two cases: a known id shows the card's Name, and an unknown id shows the numeric key.